The HDBS EC2 printout still refers to slab types by old German names such as Massivdecke, LeichtbetonDeckeFertigteile, Pririradecke and Plattenbalken. The rest of the printing code now uses one shared set of English names for the same four slab types: cast-in-situ slab, prefabricated slab, bottom plate and single foundation. This printout should follow the same naming so it matches the shared slab-type enumeration. The printed output must not change: the same load lines and the same lever-arm formula should appear for each slab type as they do today.

In this printout, the slab type drives two decisions. First, in the loads section, if the slab is a Massivdecke, the code prints area loads from DistributedGdQd, with optional line and point loads after them. Every other slab type prints soil pressure instead. Second, in the inner lever arm text, the support type and slab type together choose the wording. At an end support, Massivdecke and LeichtbetonDeckeFertigteile get the min(0.9d; d–2 c_nom,o; d–c_nom,o–30 mm) text, and Pririradecke and Plattenbalken get the c_nom,u variant. At intermediate supports the two groups swap. Any slab type not listed adds nothing to invLeverArm.

The other printing classes now use SlabTyp.CastInSituSlab, PrefabricatedSlab, BottomPlate and SingleFoundation, so this file still uses names that are out of step. The fix is a rename only. Massivdecke becomes CastInSituSlab and LeichtbetonDeckeFertigteile becomes PrefabricatedSlab, and both of these mappings are clear. Pririradecke becoming BottomPlate and Plattenbalken becoming SingleFoundation is probably right, because the ETAD printer treats those two as the slab-on-ground types. Before I rely on it, I still want to check the enum definition and where it is serialized. I will not add an extra Case Else or regroup the cases. Doing so would change which types produce text, and the goal is identical output. I will also update the comment above the area-load branch so it describes cast-in-situ slabs rather than Massivdecke.

The edge cases are the same as before. Types outside the four named ones still get no lever-arm text. Every type other than CastInSituSlab still falls into the soil-pressure branch. If the enum's underlying integer values were reassigned during the rename, stored positions could load with a different slab type. That needs a look in the enum and in the file-loading code, not here.

Any remaining references to the old member names elsewhere in the project also need updating, for example in HDBS input screens or calculation code. A test should build an HDBS position for each of the four slab types at both EndSupport and IntermediatesSupports. It should assert the exact lever-arm string, that is, c_nom,o or c_nom,u for each combination. It should also check that only CastInSituSlab prints the area-load line and that all other types print soil pressure.